Events the server did not accept are queued for resending, but each event service keeps its own queue and its own send lock. If several event services are in use, each holds a separate backlog, and there is no ordering or exclusion between them. The application also has no persisted record that unsent events exist, so other parts of the app cannot know that a resend is pending. What is wanted is one shared queue and lock for all event services, and a setting that is on while undelivered events remain and off once they have all gone out.

Right now EventService holds _unsentEvents and _sendLock as instance fields. When an event fails, enqueue appends it to that instance's list, shows the not-sent problem in the status bar and starts _eventRetryObserver. The resend path takes the lock, sends from the front of the list, removes each one that the server accepts, and stops the retry observer once the list is empty. Because these are per instance, two concrete event services each keep their own backlog and their own lock. So events from different services can go out interleaved or out of order, and neither service knows the other has a backlog.

The smallest fix is to make both fields static. All subclasses of the abstract class then share one list and one semaphore, and "send the backlog in order before the next event" holds across the whole app. An alternative would be a separately registered queue service injected into each subclass. That means new constructor parameters and container wiring, which is more churn than this needs.

For persistence I plan to use Config.Events.IsNeedResendEvent. It gets set to true in enqueue and to false at the point where the list has drained, just before _eventRetryObserver.Stop(). Other code can then check it, probably at startup or from the status bar. The list itself still lives only in memory. So after a restart the flag could say true while the list is empty, and whoever reads the flag needs a look to handle that. I am not persisting the events themselves here.

There are edge cases with the shared state. Each service still has its own _eventRetryObserver. Any one of them draining the queue clears the flag and stops its own observer, but the other services' observers may keep ticking until they run and find nothing to send. That is probably harmless, but worth checking.

Static state also leaks between tests, so tests must reset it. A test should pin down that an event failed by one service is resent, in order, ahead of a new event from another service. It should also check that the flag is true after a failure and false after a successful drain.